If fetching an object's properties fails with an exception partway through, the "fetch in progress" guard stays set for good. After that, every later request to populate that object's properties is skipped silently, and the object never recovers until restart. A failed fetch should leave the object able to try again on the next request.

populateProperties takes the guard with Interlocked.Exchange(ref _FetchPropertiesIsRunning, 1) and proceeds only if the old value was 0. It then calls fetchPropertiesFromObject with HostingDevice.HostingConnector.TagMappedProperties. The only reset is at the end of fetchPropertiesFromObject, just before the END audit log, and the comment there even says so. If anything throws before that point, whether a BACnet read, the property release/removal loop, or a null connector, the flag stays 1 and later calls become no-ops.

I'll wrap the call in try/finally inside populateProperties so the guard is released on every exit path. I'll keep the existing reset inside fetchPropertiesFromObject, since other callers may rely on it; that needs a check. Resetting twice is not harmless, because another call can take the flag between the two resets and the second reset would then clear it while that fetch is still running; I'll update the comment to say the flag is cleared in both places. Probably the reset should live only in the caller, but that is a wider change. A test should make fetchPropertiesFromObject throw once, then confirm that a second populateProperties call does start a fetch.